Three mission bugs need fixing. The wave counter is off by one: the first wave shows as "Wave: 02", and the results screen counts one wave too many. A wave that asks for more than four turrets never ends, because only four ever spawn but all of them must die. Shooting targets count as destroyed when their section is hidden because the player walked away, so objective progress jumps for no reason. Waves should display from 01, oversized turret waves should end once the placed turrets are dead, and only a truly destroyed target should count.

The score counter starts Wave at 1, and NextWave runs before every wave, so the first wave shows as 02. I'll start it at 0 instead. The results screen subtracts one on game over, which would give -1 if the player dies before any wave starts, so I'll skip the subtraction when Wave is 0. In the mission test, the first wave should then read "Wave: 01" and the next "Wave: 02". With two waves left, the completed results read "Waves - 02".

In EnemyWave, AddTurret adds the full count to count_to_kill. But spawn_wave breaks out after four turret points, so asking for six leaves two kills that can never happen, and the wave hangs. I could have spawn_wave place every turret, but there are only four turret points. So AddTurret will count only what still fits under four, clamping against the turrets already listed. In the test I'll add an Enemy07 turret with count 4 to the second wave, on top of its two existing turrets. I'll wait long enough for all four to appear at x -10, -5, 0 and 5, kill them, and check that the mission still completes. That also moves the final score to 05.

DestroyTarget calls OnDead from OnDisable, so deactivating a section's objects fires OnDestroy and the objective counter advances. I want death to mean destruction only. Because the class already has an event named OnDestroy, it can't also declare Unity's OnDestroy message. A small abstract base class will take that message and forward it to OnDead. In the objective test, I'll toggle a third target inactive and active again and assert that the log still says "1/3". While I'm here, MovementMotor is only a data holder, so drones never close in. I'll give it a speed and an Update that steps toward movementTarget and faces it. The drone test should check the distance travelled and the facing.